When the printer connection fails to initialize, for example because an InitializeHandler cancels it, every pending job is failed. A job queued from a failed job's completion handler is handled wrongly: it is never reported as failed and may stay pending. Any job queued during this failure handling should also complete unsuccessfully, so callers waiting on it are not left hanging.

In the initialize-error path of ExecutePrinterJob, the code holds _jobListLock, iterates _jobList, calls CompleteJob with ProcessCompleteTypeEnum.Error on each job, and only clears the list after the loop. CompleteJob raises JobCompletedEvent. If a handler calls AddJob, it changes _jobList while the foreach is running, which probably throws on enumeration. If the add lands without that, the later Clear drops the new job without ever completing it. The second sweep after NotifyPrinterConnectionInitializeError has the same flaw. I'll copy the list to an array, clear _jobList, then complete from the copy in both places. A job added during completion then survives in _jobList and is caught by the second sweep. I'll reword the comment before that sweep so it covers jobs queued by completion handlers too. _jobList[0].CommandResultUIMessage is still set before the copy, so the first job keeps the error message.

The test sets a veto on InitializeHandler. It queues a first job whose completion handler adds a second job, then runs ExecutePrinterJob(null, true). It checks that the call returns false, that the queued job's completion fired, and that the queued job did not succeed.